When a battle starts, an effect left over from before the battle can still be drawn. The battle background is also loaded into a hard-coded image slot that can collide with images the new field code uses. Each battle should open clean, with its background in a slot of its own.

Battle setup clears btl_end_flg and moves to phase 33, but it never resets app.efe_draw_flg. If an effect was still marked for drawing when the battle began, that stale state probably carries into the first battle frames. Resetting the flag to 0 next to btl_end_flg makes every battle start with no effect pending. I still need to check that nothing between here and phase 33 sets the flag on purpose before this point.

pha_btl_ini_map loads the "set1" background with a literal slot of 50. The field code now loads map sheets and character images into numbered slots as well, so a bare number here can quietly overwrite one of them, or be overwritten. I am moving the background to the named BTL_BG_SLOT, which is 60, declared beside the field's other slot constants so the slot choices sit in one place. Any other code that reads the background from slot 50 needs a look. A test should pin down two things: field images survive a battle and the return to the map, and no effect is drawn on the first battle frame.